The UI tests repeat the same navigation-bar lookup to switch tabs in a data dialog. UserScriptTests keeps a private copy, and at least one other test inlines it. This duplication should be consolidated so every test switches tabs the same way, reusing shared UI-test helpers.

Right now UserScriptTests has a private static ShowTab that takes a FormDataDialog. It finds the single NavBarControl among the dialog's controls and sets SelectedLink to the one link whose item caption matches. That is the only reason the file imports DevExpress.XtraNavBar. Another test does the same lookup inline, using First rather than Single. I'm moving this into the shared UserPlay helpers, which this file already imports statically. There it is a public static ShowTab taking a plain Form, with the DevExpress types written out in full. Existing calls here keep resolving by name through the static import, so I only need to delete the private method and the now-unused using.

The shared version uses Single for the caption match, so a duplicate or missing caption fails loudly. Passing a FormDataDialog where Form is expected should still compile, probably because it derives from Form, but I need to confirm that. The existing UserScriptTests cases that switch tabs should pass unchanged. That is the check that the move kept the behaviour the same.